The measure command that picks a purlin ("PfetteAuswaehlen") reaches the main window through the `eg` reference. The other commands are moving to their own parent, the `mMdiParent` field that the base constructor receives. This command should do the same, so it can work against the window it was created for rather than a shared global.

Right now this measure command reads its step-one text through eg.StrMan. In SetStep1 it clears eg.D3DModelCache.mParameter.mPickFilter and then adds 10008 so that only that element type can be picked. The add has to follow base.SetStep1, because the base puts a new empty collection in place of the filter. The same eg-to-mMdiParent switch is being made in CmdAddFaceToFaceObj, CmdSelectionAndInfo and other commands. Those already take a MDIParent in their constructor, and mMdiParent is the parent the command was built with.

The change is a straight substitution. mType = 2 stays as it is, and so does the order of the filter calls. I keep the Clear even though base.SetStep1 already hands back an empty collection. Dropping it would be a behaviour question, not part of this refactor. I still need to check the base measure class: it should use mMdiParent too, or the base and the subclass could point at different model caches. A test should check that after SetStep1 the parent's pick filter holds only 10008.